The scene builder creates Spine data for the matching machine and the egg that declares the "eggs" and "cracks" slots, but neither slot has any attachments. Code that swaps the machine's egg image to match a pet skin, or shows crack stages as the egg is tapped, has nothing to show and probably fails or silently does nothing. The built scenes should have a machine egg attachment for every pet skin and one crack attachment per tap needed to hatch.

Right now `SpineData` builds a `SkeletonDataAsset` by passing the pet skins, the slot names and the animation clips to `SkeletonData.Create`. For the machine it declares the slot "eggs", and for the egg it declares "cracks". Nothing ever puts an attachment into those slots. Any behaviour that looks up an attachment by name, such as setting the machine's egg to a pet's skin name or showing "crack" plus the tap count on the egg, probably gets null back.

I'll add a small helper, `Attach`, that takes a data asset, a slot name and a list of attachment names. For each name it creates a `RegionAttachment` and puts it into `DefaultSkin` at the index `FindSlot` returns for that slot. I'm using the default skin instead of the per-pet skins, because these attachments have to be found whatever skin is active. I'm also keeping this out of `SpineData`, because not every caller passes slots; the newborn passes none at all.

For the machine I'll reuse `PetSkins`, so every pet has a matching egg image. For the egg I'll name the cracks "crack1" up to "crack{tapToHatchCount}", which means `tapToHatchCount` has to be set before the egg data is built. It is assigned earlier on `b`, but that ordering still needs a check. If the slot name is misspelled, `FindSlot` returns null and the call throws, which I'm fine with. A test should check that the machine's "eggs" slot resolves every pet skin name, and that "cracks" holds exactly `tapToHatchCount` attachments named from "crack1" upward.